In the outline component's enable and disable handlers, the local variable is named `cameras`, but it holds the `OutlineEffect` components found on those cameras, not the cameras. The name misleads anyone reading or changing the registration code. It should be renamed to describe what it actually holds, with no change in behaviour.

In both OnEnable and OnDisable, the code takes Camera.allCameras, maps each camera to its OutlineEffect with GetComponent, filters out nulls, and then loops over the result. It calls AddOutline(this) on enable and RemoveOutline(this) on disable. The sequence is bound to a local named `cameras`, while the loop variable is `effect`. That mismatch suggests the loop walks cameras, which is wrong. I want to rename the local to `effects` in both handlers so the name matches the element type the loop already assumes.

I could pull the shared query into a helper, since it is duplicated. That is a bigger change than the naming fix needs, so I am leaving the structure alone. The existing comment about Camera.allCameras listing only enabled cameras still holds. Behaviour is unchanged, so no test is needed beyond the project still compiling.